The download listener callback is misspelled as OnDownloadComepleted, both in the listener interface and at every call site. That makes the API confusing to read and to implement. It should be spelled correctly everywhere, and completion notifications should keep working exactly as they do now.

The download client tells its listener, held in _iDownload, that a download has finished through OnDownloadComepleted. It does this in two places. One is the async completion handler, which passes e.UserState cast to MediaInfo, after it resets _isFileBeingRenamed. The other is the path that calls DisposeWebClient and then passes mediaInfoToBeDownloaded. The typo sits in the interface declaration in DorreZo.Listener, so every implementer and caller has inherited it.

I'm renaming the method itself rather than adding a correctly spelled alias that forwards to the old one. Keeping both would leave the typo around and make implementers write two members. That means the interface, the implementation in DorreZo.Service and both call sites here all change together. Any other implementers or callers elsewhere in the project probably need the same rename, and I still need to search for them. Null checks and argument values stay as they are. The compiler enforces the rename, so a test only needs to confirm that a completed download still reaches the listener's OnDownloadCompleted with the right MediaInfo.